When a tray search asks only for sliders, the tracked-CC list comes back empty. The sim-part and object reference blocks run only when their own filter flags are set. Slider-only searches should still show the CAS and object references they find, so users can see which custom content the sliders depend on.

Right now the sim-part block is guarded by hasAnySimPart and the object block by hasAnyOBJ. The comment says slider-only and preset-only searches still scan every origin and reach the list only through those bags. But when a user enables just sliders, neither guard passes. So cas_refs and obj_refs are built and sorted by GetPriority and then thrown away, and nothing reaches the result. To fix this, I widen both guards so hasAnySlider also opens them, and I update the comment to say results reach the list through those bags.

I considered adding a separate slider bag. Slider results already travel through the sim-part and object bags, though, so widening the conditions fits the existing flow better. I'm leaving preset-only searches as they are for now, since no preset flag appears in these guards. That still needs a look.

A test should run a slider-only search and check that CAS and object references both appear. It should also check that sim-part-only and object-only searches behave as before.